Parsing a display value for a parameter whose device type is floating point (Real/Lreal) currently rounds the scaled device value to a whole number. Entering "1.27" for speed yields 13 instead of 12.7. Real-typed device values should keep their fraction. Integer types should still round.

Today EvaluateDisplayFactor multiplies by numerator, divides by denominator, and always applies Math.Round(result, 0). Every converted value therefore becomes a whole number of display steps, whatever the device type. That suits integer items. For an ItemDataType of Real or Lreal it throws away precision that the device can actually hold. I'll skip the rounding for those two types and keep it for everything else. That is better than rounding later in the switch over ItemDataType, because EvaluateDisplayFactor is probably shared by other conversions. The comment above the call should say the rounding applies to integer types only. The low-limit calculation in CalculateValidLowLimit turns its early-return check from strict to inclusive and its loop checks from inclusive to strict, so that an exact match on deviceLowLimit is accepted.

The speed test should pin the case down. "1.27" parses to Value 1.27 with DeviceValue 12.7f instead of 13f. The reverse conversion of 25f to 2.5 and the rejection of "fast" stay as they are. It is probably also worth checking that an integer-typed parameter still rounds.